Part of the code still lives under the TORVITRO namespace, while other projects already use GG (for example GG.Models.InputLib and GG.Interop). The convention scan treats only "TORVITRO" as the house prefix. GG-namespaced services are therefore not treated as our own, so a class whose GG dependency isn't registered yet gets skipped. Everything should sit under GG, and the scan should recognise GG.

Today the IoC namespaces are TORVITRO.IoC.Extensions, TORVITRO.IoC.Assemblies and TORVITRO.IoC.Attributes. RegistrationUtilities.IsGGNamespace compares the first dotted segment with "TORVITRO". GetGGAssemblies relies on that check, and so does the constructor check in ServiceProviderExtensions, where an interface parameter from our own namespace counts as satisfiable even when nothing has registered it yet. The method names already say GG, but the literal and all the namespaces still say TORVITRO. I want one consistent prefix, not a check that accepts both. Keeping both would hide leftover TORVITRO code. The exact first-segment match stays as it is, so "GGX.Core" must not match. A null namespace still gives false.

This file only needs its using directives, its namespace and its comments switched to GG. The Models files, the Attributes file and RegistrationUtilities need the same rename, and so does every consumer's using directive. Several files also import namespaces that are probably unused; I'll remove those. A test should build a GG.Tests Greeter whose IClock comes from the same assembly. It should check that IGreeter resolves to a Greeter whose Clock is a Clock, and that a second GetRequiredService call returns the same instance.